When a fault goes unhandled in an event handler while the main form is open, the program writes it to the error console and then ends. Users lose their work without any explanation. The fault should be shown in a message, and the program should keep running.

The UnhandledException handler on My.MyApplication stays quiet when MainForm is missing or disposed. That covers the case where Mono throws after Form1_Load has closed the main form during the licence check. Any other fault only goes to Console.Error through WriteLine, and ExitApplication keeps its default, so the application shuts down. I want it to act as Windows Forms does when there is no handler: show a critical MsgBox with the exception message and set e.ExitApplication to False. The quiet path for a closed main form stays as it is. I also need to update the summary comment.

The test lives in StartTests and should call the real handler rather than copy its logic. I can subclass My.MyApplication, give it an open MainForm, and call OnUnhandledException with UnhandledExceptionEventArgs(True, some exception). Ui.Run can answer the box with Ok. The test then asserts that Ui.Seen holds exactly the message and that ExitApplication is now False.